If the StopCar level is opened without first going through the small game, it breaks. The saved "StopCarLevel" and "StopWaitCar" values are missing then. The car spawn interval divides by zero, and the game fails as soon as any car waits. The level should start with sensible defaults.

Right now the level setup passes 10 / PlayerPrefs.GetInt("StopCarLevel") to SetTimeMax on the spawn point's MiniStopCarPlaceOfBirth. An unset key reads as 0, so this is an integer divide by zero. The wait check compares _waitCar against PlayerPrefs.GetInt("StopWaitCar"). When that key is unset it reads 0, so the first waiting car triggers Fail(). Both values are probably written only when the small game starts for the first time. That is why the tests had to seed them by hand.

I'll clamp the level with Mathf.Max(1, …). That keeps the existing behaviour for any saved level and avoids the zero. For the wait limit I'll pass _maxWaitCar as the GetInt default, so the component's own configured limit applies when nothing is saved. That is better than hard-coding a number here. Once this is in, the manual PlayerPrefs seeding for StopCarLevel, StopCarMaxCar and StopWaitCar in the tests can go. Tests should load StopCar from reset prefs and check that it runs without errors and does not fail early.